The player data class in Share exposes duplicate alias properties. puid returns the same value as uuid, and pvpAtackPoint returns the same value as power. It also carries a clanUid accessor. The aliases make callers unsure which name is the real one. The class should expose each value under one clear name, and the PvP screens should keep sorting and behaving as they do now.

Right now puid is just m_uuid and pvpAtackPoint is just m_power. That gives two names for each value, and pvpAtackPoint is also misspelled. So "rank" sorting in the PvP search window reads power under a different name, and a reader could easily think it is a separate stat. I'm dropping the aliases rather than making them [Obsolete] forwarders. They carry no logic of their own, so pointing callers at uuid and power changes no behaviour. The sort case for Share.SORT_TYPE.RANK switches to p.power and keeps the same ordering. I'm also removing the clanUid accessor. Its doc comment says -1 means no clan. Any caller that relied on that still needs a look, because removing it is a real API removal, not a rename. In the same window I'm moving SharePvp.PvpInstance calls to SharePvp.Instance.

Every remaining use of puid, pvpAtackPoint and clanUid across the project has to be found and switched, and the compiler will catch most of them. A test should check that RANK sorting gives the same order as before for a fixed list of players.